The UI update method uses cryptic local names: t1, t2, a misspelled "angel", and a vague "value". That makes the initiative and mana logic hard to read. It should read clearly without any change in behaviour, in line with the readable naming used elsewhere in the UI code.

In the update method of UI, after returning early when Match.Instance is null, I scale Team1 and Team2 Initiative by 100, choose an angle (team 1's value when the ratio exceeds 1, otherwise team 2's value negated), and build a rotation about Vector3.forward from it. I also read Team1.Mana from GameController and set TimeText from MatchTime. The locals t1, t2, angel and value say nothing about what they hold, and "angel" is a typo for angle. So I am renaming them to team1Initiative, team2Initiative, angle and mana. CostPanel gets the same treatment, where obj, shad and textObj are becoming entry, outline, shadow and label.

This is only a rename. The comparison, the division, the sign and the AngleAxis call all stay exactly as they are. As far as I can tell, rot and mana are still not used after they are computed. I am leaving that as it is so this change stays a pure rename. Because nothing observable changes, I only need to confirm the project compiles and that the timer text still shows up as before.